In the WPF report designer, the table-of-contents tool's default action puts the table of contents in the wrong place. It looks for a page header or page footer band, and if neither exists it creates one there. A table of contents is a once-per-document element, so it belongs in the report header or report footer, not on every page. The default action should target an existing report header or footer band that accepts it, and create a report header (or failing that, a report footer) when none is present.

`DefaultAction` in `XRTableOfContentsTool` looks for a target band. It scans the root item's nested `BandDiagramItem`s and keeps those whose `BandKind` has a bit in common with `PageHeader | PageFooter`. From these it takes the first one whose `XRObject.CanAddControl` accepts a new `XRTableOfContents`. If no band qualifies, it calls `GetInsertBandKind`. That method returns `PageHeader` if the report has none, otherwise `PageFooter` if the report has none, otherwise null. Both steps are built around page-level bands, and a page-level band repeats the control on every page. That is wrong for a table of contents, which should render once.

The fix keeps the same structure and swaps the band kinds in both places to `ReportHeader` and `ReportFooter`. I use the same bitmask test on the combined flags and the same order when picking a band to insert: header first, then footer. I'm not adding a separate lookup path. The two-stage "find a band, else create one" logic is still right; only the target kinds are wrong. The `CanAddControl` check stays, so if a report header exists but refuses the control, the search still moves on to a report footer. If both already exist and neither accepts the control, `GetInsertBandKind` returns null, and the existing null-handling branch decides what happens, as before.

Tests should check three cases. On a report with only a detail band, the default action should create a report header that holds the table of contents. With a report header already present, it should land there and not create a page header. With both report bands present but blocked, the result should match the existing null path. I should also check whether other code, such as drop validation or default sizing, assumes page bands.